Printed or exported chart parts come out wrong. A chart printed before its data has arrived prints empty. A chart prints every value column of the report instead of only the series the user picked. Counter and gauge parts lose their total. The printed image should show exactly what the part shows on screen, even when the page is printed straight after it opens.

Today the part's Export reads the width and height on the UI thread and builds the items with GetExportItems. That method wraps output in a fresh ChartSource and calls GetItems(new string[0]) with no series names, so every column of the output is exported, not just the picked Series. When there is no output it falls back to contextInfo.RowCount. The counter and gauge subclasses keep their total in reportSummary, so that fallback probably misses them. Nothing makes sure the data is there at all: a part printed before its load has finished exports nothing. Export runs on a worker thread, so I can call LoadReportData there when IsDataLoaded is false and a ReportId is set. I still need to confirm that the load completes before Export reads output.

I am moving the item building into ChartDataSource as ExportItems(output, total). It passes SeriesNames() to GetItems, and it can be unit-tested without a live control. The total becomes a protected virtual LoadedTotal: the base returns contextInfo's RowCount, and the counter and gauge override it to return reportSummary.TotalRows. A null chartSource still yields an empty array. SeriesNames() returns null when no series is picked, so GetItems must treat null names as "all series". The charting control is being changed to rely on that as well, and I need to check it. The test should pin down three things: only the picked series is exported, with its label, value and format; the total is used when there is no output; and nothing is exported when neither is known.